Every place in HardPuzzleController that reads the player's coin total first declares `coins` as 0 and then overwrites it on the next line with the PlayerPrefs value. The zero is never used, so the extra line adds noise without purpose. Please tidy these reads into a single declaration so the coin-handling code is easier to scan. Behaviour must stay exactly the same.

HardPuzzleController reads the stored total from PlayerPrefs under the key "TotalCoints" in four places: the setup path that fills coinText, the level-complete handler that adds 2, UpdateCoinsText, and the share handler that adds 1. Each one writes `int coins = 0;` and then assigns `PlayerPrefs.GetInt("TotalCoints")` on the next line. The initial zero is dead, because GetInt already returns 0 for a missing key, which is what the existing comment about new players relies on. I will declare and assign in one statement. I am not adding a helper here, even though PuzzleLoader.GetUserCoins returns the same value. I want this to stay a purely local edit that matches how the other controllers are being cleaned up.

I leave the oddly spelled key "TotalCoints" exactly as it is. Every reader and writer has to agree on that spelling, and renaming it would cut off coins that players have already saved. The arithmetic (+2, +1), the text formatting and the comments stay as they are. There is no new logic to test, but a quick check should still pin down two things: with no saved key the display shows 0, and a level completion still adds two coins to the stored total.